The number-to-words conversion produces wrong text whenever a three-digit group in the middle or at the end of a number is all zeros, or has a zero hundreds digit. For a value like one million it still emits a "thousand" scale word, and it emits the zero-index word wherever a hundreds digit is 0. The output should name only the groups that are actually present: "three hundred trillion" for 300,000,000,000,000, "one million" for 1,000,000, and no stray words for zero digits. This text is user-facing, so it needs to read correctly.

The converter takes the digit string int1 and works from the most significant digit down, trimming it as it goes. Each scale group is split into two steps. A lone digit at lengths 15, 12, 9, 6 and 3 is the hundreds place: it is multiplied by 100 and looked up in words. The two digits that follow, at lengths 14, 11, 8 and 5, are the group count. The count is written only when it is above 0, but the scale word after it (words[1012], words[1009], words[1006], words[1003]) is written every time. The comment on the trillions branch even says this is on purpose, since a digit above the group already exists.

That assumption is where it breaks. Once a number is longer than one group, every lower group goes through these branches, whether or not it holds anything. For 1,000,000 the thousands count is 0, yet "thousand" is still appended. The hundreds branches are worse: when the digit is 0, index becomes 0 and words[0] is appended, followed by a space. So any zero hundreds digit leaks a word into the output, and any all-zero group leaks a scale word.

The right rule is that a scale word belongs to a group only if some digit in that group is non-zero. The two-digit count is already in index when the scale word is decided, so the one missing piece is the hundreds digit read just before it. I will keep that digit in a local, hundreds, starting at 0 and set in the 15, 12, 9 and 6 branches. Each scale word is then emitted only when index > 0 || hundreds > 0. Each hundreds branch below the top one, including the final one at length 3, writes its word only when the digit is non-zero. I also considered parsing each full three-digit group as an integer and branching on that. It would read more cleanly, but the method is built around these single-digit and two-digit slices, and one extra local fits that structure with far less churn. Cleaning up the finished string afterwards would be fragile, because words[0] may be a real word and not just blank.

On edge cases: when a number starts in a count branch, for example with 14 or 11 digits, hundreds is still 0 from its initial value. The leading count is non-zero there, so the scale word still appears. Since hundreds is overwritten at the 15, 12, 9 and 6 branches, a non-zero digit from a higher group cannot carry down and wrongly enable a lower group's scale word. A group like 100 in the thousands position still gets "thousand", because hundreds is 1 even though the count is 0. The final hundreds branch does not need to update hundreds, since no scale word follows it. The comment on the trillions branch also has to be rewritten to describe the new condition.

The single-digit tail and the earlier branch that writes words[0] stay as they are. That earlier branch probably handles a zero input, and I should confirm that a bare 0 still comes out right. I should also look at how trailing spaces are handled, because removing output segments can change where the string ends.

Tests should cover 1,000,000, 1,000,005, 300,000,000,000,000, 100,000, 2,005,000 and 1,005. They should check that no stray scale words and no words[0] text appear, and that groups whose only non-zero digit is the hundreds digit still get their scale word. A few ordinary numbers with no zero groups should also be included, to show their output does not change.